The table classes, including Npc, hold their cached dataset rows in a static field whose name prefix differs from the project's member-naming convention. All of these classes should follow the one convention, so the row-backed tables read the same and stay easy to maintain. Behaviour must not change.

Npc keeps a static readonly DatasetRows<Npc> field, s_rows, built from the "npc" dataset by a lambda that fills id, type and the other columns. Get(int) and GetKeys() simply forward to it. MainMenu, Wing, PetSkill, Mapsetting and the other row-backed tables use the same pattern and the same s_ prefix. I am renaming the field to m_rows in all of them together, so no class is left on the old name. The other choice is to keep s_ everywhere and accept that the naming differs, but the point of this work is one consistent naming style.

The field is private, so no caller outside the class should break. Every use inside each class still has to follow the new name, though. For Npc, that means Get and GetKeys, and I still need to check whether anything else in the file uses it. Mapsetting shows the trap: its Get(string, TMapType) loops over the keys, so a missed reference there would fail to compile. A clean build is the main check. Beyond that, a test should confirm that Npc.Get still returns the row for a known id and null for an unknown one, and that GetKeys returns the same keys as before.